The filter flags for jobcost adjustments and claims are named inconsistently: `WithoutAdjustments` does not say what it selects, and `ExcludeClaims` repeats its enum's name. Callers building find queries should get clearer, consistent member names while the filtering behaves exactly as it does today.

Today the find query adds a `[X].[Voided] = 0` clause when `JobcostAdjustments` is `JobcostAdjustmentsFlag.WithoutAdjustments` or when `IncludeUnJobcosted` is false. A nearby branch adds `[X].[Voided] = 1` under some other condition. When `Claims` is `ClaimsToIncludeFlag.ExcludeClaims`, it restricts `[X].[Inv_Type]` to "" and "O". The logic is fine, but the names are poor. "WithoutAdjustments" really means only plain jobcost rows. "ExcludeClaims" repeats the enum it belongs to. I am renaming the members to `JobcostOnly` and `Exclude` and keeping every condition and clause exactly as it is.

This is a pure rename, so the enum definitions and every caller or serialized use of these members elsewhere in the project need the same update. Anything that stores or parses the member names as strings probably needs checking too. A test should confirm that each flag value still produces the same Voided and Inv_Type clauses as before.